The hand-written protobuf message classes in the ETHotfix namespace are hard to read. In CalculateSize and MergeFrom, locals carry opaque names like num and num2, even though one holds the running byte size and the other holds the wire tag being read. Please give these locals names that say what they hold, across the message classes, so the serialization code is easier to review and maintain. Behaviour must not change.

In this message class, CalculateSize keeps its running total in a var named num. It adds 2 plus the varint size for RpcId and ActorId when they are nonzero, then adds totalPlayerResults_.CalculateSize with its codec. MergeFrom declares uint num, recycles the old totalPlayerResults_ entries to MessagePool, clears the list, and resets rpcId_ and actorId_. It then loops on input.ReadTag() until zero. Inside the loop it copies num into num2 only to switch on it, and that copy does nothing. I'll rename the accumulator to size and the tag to tag, and drop num2 so the switch reads tag directly. Only names and that redundant local change. Each arithmetic step, the guards against zero, and the case labels such as 10u stay as they are.

The same pattern repeats in sibling message classes. Some use var with num = num + ... and others use int with +=. I'll rename in place in each one and keep each file's existing style rather than making them uniform, so the change stays obviously behaviour-preserving. The other classes still need a look for any num2 copies. Tests should pin that CalculateSize equals the number of bytes WriteTo produces and that a round trip through MergeFrom restores every field. That should hold with RpcId and ActorId at zero or nonzero and with an empty or non-empty repeated list.